The print/preview toolbar buttons on several list screens have no test coverage: the bank-diaries list, the debtor accounts list and the articles list. A regression could leave a button opening an empty or wrong report, or raising an error message, and nobody would notice until a user tried to print. I want a test that presses each button against a test dossier and checks that the report opens with the right data. That means the diary's name and its old balance, the list title and the customer, and the article label, with no messages shown.

The tests in this class drive real forms through helpers like Open, Select and Click against a throwaway Dossier database. So far they check database effects, such as the cartid lookup from items, but nothing checks what a preview button actually puts into a report. The print buttons open an frmEditions window that hosts a CrystalReportViewer. The only way to see what was passed is to catch that window when it appears and read the viewer's Text. I take that Text to carry the formula assignments and the data rows, though that is worth confirming.

I'll add a small Printed helper. It registers a TestSupport.WhenShown<frmEditions> callback, clicks the named toolstrip button, grabs the viewer text and closes the window so the modal call returns. FindViewer searches the control tree recursively rather than hard-coding a control name, because I'm not sure how frmEditions nests the viewer.

For data, I insert a type-3 diary BQ7 and a balance entry of 321 with docnum '0000/000000' and period '0000', which is probably how the opening balance is stored. I then assert Formule_FinNom and Formule_FinAncienSolde. For customers, I insert a type-1 customer and check the debtor list title and the customer's name. For articles, I check "Loyers de maisons", which presumably exists in the seed data. Asserting that TestSupport.Messages is empty at the end catches any error boxes raised along the way. No production code needs to change.